Curved text drifts whenever it has a non-zero vertical text shift. Each mesh rebuild makes the arc radius a little larger, so the text keeps changing shape. The layout should stay put when nothing changes. The generated mesh should also hold only the curved glyphs.

Right now the mesh modification in CUICurvedText adds _textShift.y straight onto the _radius field. Every rebuild grows the stored radius by that shift, and the existing comment even says so. Each vertex is placed on a circle of that radius and then lowered by it, so the arc keeps flattening as rebuilds pile up. I want the shifted radius to be a local value, curveRadius, worked out from _radius plus the shift and used only for this rebuild. I'll use it both for the vertex position and for the downward offset. That way _radius keeps whatever the user set, and the shift stays relative to it.

I also clear the vertex helper before adding the triangle stream from debugCache. Otherwise, whatever vh already holds probably stays alongside the curved copy. A test should rebuild the mesh several times with a non-zero y shift and check that _radius and the vertex positions stay the same. It should also check that the vertex count matches the curved stream only.